When items are loaded from stored hashtables, equipment comes back as a plain Item. Its refine-glow end time ("rif") is also dropped, so a refined piece loses its glow after a reload. Equipment should load as equipment and keep its refine glow time when one was saved.

Today ToItem always builds a plain Item. It copies item_guid, item_code, stack, level and position, then looks up ItCf from ItemConfigAssets and computes Benefits. A "rif" key in the hashtable is never read, and nothing can hold it anyway, since an Item is not an Equipment. The reflector side now writes "rif" for Equipment whose rif is nonzero, so loading has to read it back. The type depends on the config, so I move the ItemConfigAssets lookup to the top. I use that config both to choose between Equipment and Item and to set ItCf afterwards, so the lookup happens only once. I decide by config type (EquipmentConfig) rather than by whether "rif" is present, because unrefined equipment is saved without "rif" and must still come back as Equipment.

Edge cases: when ItemConfigAssets.Instance is null, config is null and the item stays a plain Item, as before. Without a "rif" key, rif keeps its default, which is probably 0 and matches the writer's skip condition. A test should round-trip a refined piece of equipment and check both its type and its rif. It should also check that an unrefined piece is still Equipment with rif 0, and that an ordinary item stays a plain Item.